The scheduled-payment text on bill pay is shown only when the undelivered scheduled payment has status "X". It is empty in every other case. The text should appear for an undelivered scheduled payment that is not in status X, and stay hidden when there is none.

The property orders ScheduledPayments by DeliveryDate descending and takes the first entry with no DeliveryDate. It then formats AppResources.BillPay_Scheduled with the ScheduledDate as "MMM d, yyyy", but only when that entry's Status equals "X". The condition is backwards. Users with a pending scheduled payment see nothing, and the message shows only for status X, which probably marks an entry that should not be announced. Negating the comparison alone is not enough. With result?.Status != "X", a null result gives null != "X", which is true. The code would then dereference result.ScheduledDate and throw when no undelivered payment exists.

So I check result != null explicitly and then require Status != "X". Both cases return string.Empty otherwise. The comment above it needs to match. Tests should cover four cases: no undelivered payment gives an empty string, an undelivered entry with status X gives an empty string, any other status gives the formatted date, and a null status counts as "not X" and shows the text.